Three geometry helpers misbehave. Rotating a point set by a positive angle turns it clockwise, so a quarter turn maps (1,0) to (0,-1) instead of the usual (0,1). The range-removal method refuses to empty the whole list, yet it accepts ranges that run past the end. Clipping a polyline that leaves and re-enters the region returns one polyline that joins the pieces straight across the outside. Rotation should follow the standard counter-clockwise convention, and range removal should accept exactly the valid ranges. Clipping should return each inside piece as its own polyline.

The rotation loop computes Y as y·cos + z·sin and Z as −y·sin + z·cos. That is the clockwise matrix, and the comment even says a quarter turn sends (1,0) to (0,−1). I am switching to the standard form: Y = y·cos − z·sin and Z = y·sin + z·cos. The translation back by (cy,cz) stays as it is. Any caller that compensated with a negated angle will now turn the wrong way, so I need to check the callers of this method.

The range-removal method checks `count>=Count`. That rejects removing every element, which is a legal request. It also ignores `index`, so a call such as index near the end with a small count passes the check. The loop then removes repeatedly at the same index and probably fails partway, after some elements are already gone. The right bound is `count>Count-index`, checked before anything is removed. Tests should cover removing the full list from index 0, a range ending exactly at the end, and a range one past the end that throws with the list unchanged.

In the clipping routine, points go into a single `line` from start to finish, and only that one line is added at the end. When the polyline exits the region, I close the current piece at the exit intersection, add it to `list`, and start a fresh `PolyLine2D`. I do this in both exit branches, including the one that handles two intersections on a single segment. At the end I add the last line only if it has points. This means an input lying fully outside now yields an empty list rather than one empty polyline, so I need to check whether callers expect at least one entry. A test should clip a polyline that crosses the boundary twice and expect two separate pieces.